In the main menu level list, when the spacing between level buttons is not an exact float, tapping a level can leave the list stuck correcting its position, and the tapped level never starts. The list should settle on the tapped level and play it.

Each frame, when the list is not being touched, the panel takes the absolute remainder of anchoredPosition3D.x modulo the step (_buttonW plus _buttonWGap). If that remainder is above 0.05, it treats the list as off-grid and moves it to the focused level. With a 200.7 step, three steps come to 602.1 in float. That is a hair short of three times 200.7, so the remainder is nearly a whole step rather than nearly zero. The panel keeps re-snapping a position that is already snapped, and the tap never turns into a level start.

I will also treat a remainder within 0.05 of the step as snapped. I still correct whenever x is above 0 or below -GetButtonXPosInPanel(_endLevelIdx), so overscrolling past either end still gets pulled back. Rounding x against the step would also work, but widening the existing check keeps the change small.

When a touch begins, the code already clears _scrollAutoMoveInfo._isChanging. I will clear _scrollLimitMoveInfo._isChanging there too, because a limit move left running would probably fight the new touch.

The test sets the gap to 0.7 before the scene wakes, using a helper that loads a scene with a setup step. It then double-taps a level button and asserts that scStage_4 loads.